The property getters in this wrapper class each read a value from Module1 into a local called "num" and then return it. Every getter uses that same generic name, so when someone reads one getter, or steps through it in a debugger, the local says nothing about what it holds or whether scaling has already been applied. I would like each local named for the quantity its property exposes. Behaviour, return values and the existing read, keep-alive, return order must stay exactly as they are.

Each getter reads a native value through a Module1 call (wtf, wta, wtb, wsy, wsz, wtc) on pointer. Some of them scale the value: ResistanceTop and ResistanceBottom multiply by 1E-06, and the thickness getter multiplies by 1000.0. The result goes into a local named num, then comes GC.KeepAlive(this), then the return. The comments explain why the order matters: the keep-alive has to follow the native read so that a finalizer cannot free the native pane while the read is still running. The trouble is only the name. With "num" repeated in six getters, the locals in a debugger all look the same, and the unit conversion is easy to overlook.

The fix is to rename each local after its property or quantity: number, resistanceTop, resistanceBottom, thickness, weight, poisson. I am keeping the local and not returning the expression directly. Returning Module1.wta(pointer) * 1E-06 inline would require the keep-alive to come before the read, and that breaks the order the comments describe. The local is what keeps the read, keep-alive, return sequence intact, so it stays. Types stay as they are too: int for the first getter and double for the others, with the same scale factors. The name poisson is my guess from the property, so it is worth checking against the property's name before settling on it.

Nothing outside these getters refers to the locals, so no other code needs to change. This is a pure rename, so existing tests of these properties should pass unchanged. If there are none, a useful test would pin the scaling, for example 2 500 000 reading back as 2.5 and 0.008 as 8, so that any later edit to these getters cannot quietly change the factors.